The Configuration and Consumption view cannot yet be opened from an object in the project tree the way other editors are. A user should be able to add this object to an application, open it with the default editor, and see one rack panel for each rack of the project. This gives the feature the same entry point as the rest of the IDE.

The goal is for Configuration and Consumption to open as an editor on a project object. That needs a few pieces. There is a ConfigAndConsumptionObjectFactory that the object manager can find. There is a ConfigAndConsumptionObject type that the frame's ViewFactoryManager maps to a default editor view factory. The ConfigAndConsumptionEditorView wraps the existing page, and its SetObject(projectHandle, objectGuid) passes the object through to the inner editor. The resources also need a ConfigAndConsumption icon. I am making GetDevice an extension on the project handle so the editor can look up devices directly. In ConfigAndConsumptionPage I am also dropping the using directives for Core.Extensions, Core.Services and Devices.Controllers. I need to confirm the page builds without them.

The test should cover the whole user path rather than one piece. It creates a project, adds the object through the factory, and asks the frame for the default editor view factory for that object type. It opens the view, then raises Application idle, because the racks are probably built lazily on idle. The test then checks two things. The view is a ConfigAndConsumptionEditorView. Walking the control tree recursively finds exactly one RackInformationControl. A fresh project has no CPU module, so it should hold one empty rack; this is the edge case worth pinning down. The recursive helper is needed because the rack panels are nested inside containers, not direct children of the view.